In Pickup, the sprite created in setPickup is kept in a private field that nothing else in the class reads. It should be a local variable instead. The change is small cleanup that leaves pickups looking and behaving the same, and it keeps the component free of state it doesn't use.

Pickup declares a private UISprite field called sprite. setPickup assigns it once, inside the branch that adds the Rigidbody and BoxCollider. Within that branch it creates the child "sprite" object, sets localScale to 30×30, sets the atlas from GameManager.getAtlas(-1), and sets spriteName. Nothing else in the class seems to read the field, so the object stores a reference it never uses. I'll declare the sprite as a local at the point where it is created. It stays in scope for the scale, atlas and name assignments that follow, so those keep working as they are.

Subclasses probably don't touch the field, since it is private, but I should still check that no other Pickup method reads it. A quick check should confirm that a spawned pickup still ends up with a child named "sprite" using the requested sprite name and the common atlas.